When a client gets hold of a project through the dual interface it can't reach the project's program, data types, variables or configuration. Those sub-objects sit behind dispatch IDs 2 through 5 in the server's type library, but the interop definition of IProject2 doesn't declare them. Scripts written against the type library expect `project.Program`, `project.Ddts`, `project.Variables` and `project.Configuration` to work, and they should.

Today IProject2 extends IProject and declares members starting at DispId 10. It has nothing for the four sub-object accessors the server exposes at DispIds 2 to 5. So a caller holding a Project interface, which derives from IProject2 and carries the same Guid, can't get to Program, Ddts, Variables or Configuration. I'm adding four read-only properties at those dispatch IDs. Each getter returns the coclass-style interface type (Program, Ddts, Variables, Configuration) marshalled as an interface, so callers get the same typed wrappers they would get from the type library. ProjectClass implements IProject2, so it needs matching properties or it won't compile.

IProject2 is dual, so vtable order counts as well as DispId. These getters go at the top of the interface, before the DispId 10 member. That assumes they come before it in the server's vtable, and I still need to check this against the type library layout. I also need to confirm that Program, Variables and Configuration are defined as interfaces elsewhere in the namespace. A test should get a project, read each of the four properties through both Project and ProjectClass, and check that each one returns a non-null object of the expected interface. It should also check that the existing DispId 10 member still returns the same result as before.